The legacy SMI client's port status reports the wrong process-data input length. The field that should show how many bytes of process data the device sends is filled with the operate-mode on-request data length. The status should carry the real PD-in length, read from the master like the PD-out length, so tools show the actual device data size.

In the port-status builder, the third value passed to LegacySmiCodec.PortStatus, just before pdOutLen, comes from _comm.GetODLengthOperate(). That is the ISDU/on-request data length, not the process-data input length, so the reported PD-in size is wrong for most devices. The slot is probably meant for PD-in, given that it sits beside pdOutLen. The master exposes the raw value as IQPar.IQParPDInLength through readIQCommPar. I plan to decode that with the existing ProtocolCommunicator.DecodePdOutLength instead of writing a second decoder. The IO-Link length coding is probably the same for both directions, but I still need to confirm that helper does nothing specific to the output direction. Its out value is not needed here, so I discard it.

I keep the established pattern. The value is clamped with Math.Min to 255 before the byte cast, and any exception is swallowed so the field falls back to 0 and the rest of the status is still built. I rename the local from odLength to pdInLen so it matches what it holds. A test should stub a PD-in length code on the communicator and check that the status reports the decoded byte count, not the OD length. It should also check that a failing read yields 0.